Two report problems need fixing. The "visits by flow and reason" report that should list pedestrian visits shows vehicle visits instead. And under Mono, printing the grid `lt` loses the grid's font and text colour, so the printout is wrong or fails. Both reports should show the correct data and print as they do on .NET.

The handler that fills `lt` for the flow-and-reason report calls `r.ltVisitaVFlujoMotivo(fi.Value, ff.Value, x)`. That is the vehicle query, though this spot should list pedestrian visits. The `Reportes` class probably has a matching `ltVisitaPFlujoMotivo` with the same signature; I still need to confirm it exists and returns the columns the grid expects. The fix is just to call the pedestrian variant there.

For printing, the loop over `lt.Columns` only adds up `iTotalWidth`. PrintPage later draws using each column's `InheritedStyle`. On Mono that style has a null Font and does not pick up the grid's colour, so drawing breaks. I don't want to special-case the PrintPage drawing code. Instead, in this same loop, I fill in the column's `DefaultCellStyle` Font and ForeColor from `lt` only when the inherited font is null. That leaves .NET behaviour unchanged and keeps any per-column font someone has set. A test should print under Mono and check that text renders in the grid's font, and check that the report lists pedestrian rows.